Several methods in the Controller MonoBehaviour, including EnterTunnel, UpdatePowerUps, CheckLane, UpdateRamp, UpdateObstacleFall and UpdateGroundInfo, describe themselves only in plain line comments above their signatures. Those notes do not appear in IDE tooltips, IntelliSense or generated API documentation, so anyone calling or reading these methods elsewhere has to open the file to learn what they do. The wording should stay as it is, but the descriptions should become proper documentation comments so the tools pick them up.

Each of these methods has a single line comment directly above it. EnterTunnel is sent by the Tunnel pieces. UpdatePowerUps counts the power-up timers down and ends those that ran out or were zeroed by GameAttribute.ResetController. CheckLane takes a lane change from directInput, with a side hit undoing the one under way. UpdateRamp handles the slope versus platform or air case. UpdateObstacleFall applies gravity down to the ground height. UpdateGroundInfo sets groundHeight from an ObstacleFall top, otherwise nullFloat. The text is useful, but C# tooling reads only XML documentation comments, so none of it shows up in hover help or doc output.

I'll convert each of these into a summary block and keep the sentence word for word. Rewording isn't the goal here, and leaving the text unchanged keeps the review trivial. I could add param tags, for example for the deltaTime argument of UpdatePowerUps, but that means writing new descriptions, and the existing sentence already implies what the parameter is for. I'll stick to summary only. The references to GameAttribute.ResetController and directInput stay as plain text rather than cref links. A cref to a member that doesn't resolve would raise compiler warnings, and I would first need to check how those members are actually declared.

Nothing changes at runtime, because only comment syntax changes and method bodies and signatures stay the same. No test needs to pin anything down. The build should still compile, and if XML doc generation is enabled it should emit no new warnings. Other Controller members that still use line comments could get the same treatment later, but that is outside this task.